The floating resource label sets its font size, width, depth and rise distance from the style and format config, but each assignment carries an explicit numeric cast. The casts hide which conversions actually happen and could mask a later change to the config field types. The label code should assign these values directly, with the same on-screen behaviour as today.

Today RefreshLabel casts style.wSize, style.wWidth and style.wDepth to int before writing them to the UILabel's fontSize, width and depth. The tween setup casts formatData.dwMoveDistance to float when it builds the target offset. The dw and w prefixes suggest unsigned config fields, and the related config types probably change in the files not covered here. Whether the direct assignments compile depends on those types: a short, ushort or int widens to int implicitly, but a uint or long does not. So I still need to confirm what wSize, wWidth and wDepth are declared as before I drop their casts. The float cast on dwMoveDistance is redundant for any integral type, because C# converts integers to float implicitly.

I am not rewriting the enum casts on bOverflow and bAlignment. They are still required to turn a byte into UILabel.Overflow and NGUIText.Alignment. I am also leaving the colour division by 255f and the duration division by 1000f alone. Behaviour should not change: the label gets the same size, width and depth, and the tween still moves up by dwMoveDistance over dwDuration milliseconds. A test should pin that down by setting a known style and format, then checking the label's fontSize, width and depth and the tween's to vector. It should include a value near the top of the field's range, so any narrowing caused by the type change shows up.